Pressing or releasing a button before its controller reference has been found throws a null reference exception. This can happen early in a scene, while the lookup is still running. Presses and releases in that window should be ignored quietly instead of crashing the input handler.

The ButtonTrigger class handles OnPointerDown and OnPointerUp by calling buttonsController.TriggerButtonPressed or TriggerButtonUp with its own gameObject. It does this without checking whether buttonsController has been assigned. The reference is probably filled in by a coroutine that searches for the controller. Until that search finishes the field is null, so an early touch or click throws inside the event handler.

The smallest fix is a null guard in each of the two pointer handlers, so an event that arrives too early simply does nothing. I could instead block input until the lookup completes, or assign the controller synchronously in Awake, but that would change how the reference is found. It would also need a look at code I'm not changing here. One edge case matters. If the controller appears between a down and an up, the up is forwarded with no matching press, and TriggerButtonUp probably needs to handle that without error. The enter and exit handlers may use the same field and are worth checking as well. A test should fire down and up events while buttonsController is null and expect no exception. It should then confirm both calls reach the controller once it is set.